When the monitoring service is stopped soon after it starts, before its deferred startup has finished (for example while it is still waiting on the database or environment), shutdown can fail. The Stop path assumes the monitoring and script-routing pieces already exist, and the background launcher that waits for the environment keeps running. Stopping the service at any point in its lifecycle should be clean: no exception on shutdown, and no deferred startup carrying on after a stop was requested. This matters for service restarts and for installs where the database is not reachable yet.

Right now Start creates a WaitOnEnvironmentLauncher with 6000 and DeferredStart as a local variable, logs, and calls Go. Because it is local, nothing can reach it again, so Stop cannot cancel the pending work. Stop then calls scriptRouting.Stop when isFullDiscovery is set, and calls monitoring.Stop every time. Both of those objects are probably only assigned inside DeferredStart. If the service is stopped before the environment is ready, they are null and Stop throws a NullReferenceException. Meanwhile the launcher may still fire DeferredStart after the stop.

My fix is to make the launcher a field, assigned in Start. Stop calls launcher.Stop first, if the launcher exists, so that no more deferred startup runs. After that it guards each teardown: scriptRouting.Stop runs only when isFullDiscovery is true and scriptRouting is not null, and monitoring.Stop runs only when monitoring is not null. I'll add a short comment explaining that null means we were stopped before the database was ready. I could wrap Stop in a try/catch, but that would hide real failures. Null checks describe the actual states more precisely. I still need to confirm that WaitOnEnvironmentLauncher has a Stop that is safe to call whether or not Go has completed. One race is left: DeferredStart may be halfway through when Stop runs. That needs checking, but the guards at least avoid the crash. Alongside this I'm removing unused usings here. Other files move to newer Windsor registration APIs, such as WithService.Base, Dependency.OnValue and OnlyNewServices, and need their own review.

A test should construct the service, call Start, and immediately call Stop before the environment is ready. It should check that no exception is thrown and that DeferredStart never runs afterward. A second test should call Stop after a full startup and check that monitoring, and scriptRouting when isFullDiscovery is set, are still stopped.